Reading an int list into an existing, non-empty list leaves stale trailing elements whenever the stream holds fewer items than the list already has. Deserializing into a reused list should leave exactly the items that were read, no matter what the list held before.

The list readers (SerializeInt32ListUInt16, SerializeInt32ListInt32 and the one just before them, which the test exercises as SerializeInt32ListUInt8) read a length prefix and loop over it. While i is below v.Count they overwrite in place, otherwise they call Add. Nothing shrinks the list. So reading two values into a list of three leaves the third, and reading zero values leaves the list untouched. Overwriting in place is worth keeping, since it reuses the caller's list. The simplest fix is to trim after the loop: remove from the end while v.Count exceeds length. For IList<int> I use RemoveAt(v.Count - 1). In the Int32 variant, length is currently declared inside the for initializer, so I hoist it out to make it visible after the loop.

The test should seed the list with { 1, 2, 3 } and then read two values, then one, then zero. It should check the exact contents each time, including that an empty read clears the list, and that the stream is consumed to its end.